Across the minigame managers, calls on the white ball and on asteroids go through a redundant `.gameObject` hop before `GetComponent`, `transform` or `SetActive`. This noise makes the reset and fire code harder to read. It should be tidied up with no change in behaviour.

The white-ball reset here freezes the Rigidbody, zeroes its velocity and moves it to `positionWhiteBall`. It then sets constraints to None and then to FreezePositionY. Every access goes through `whiteBall.gameObject`. `GetComponent` and `transform` are available directly on both GameObject and Component, so the extra `.gameObject` does nothing whichever type `whiteBall` turns out to be. Dropping it keeps the same object, the same Rigidbody and the same values. The other managers follow the same pattern, including the fire paths and `asteroid.gameObject.SetActive` on a GameObject, so I clean them all together.

I could also cache the Rigidbody in a local instead of calling `GetComponent` four times. That changes more than a readability pass should, so I leave it for later. I also keep the constraint assignment sequence exactly as it is, because this is purely cosmetic. A play-mode test should confirm that after a reset the ball sits at `positionWhiteBall`, has zero velocity, and has constraints equal to FreezePositionY, just as before.